A player who owns an airport has no way to reach its contract table from the map. The contracts screen exists and works when it is opened directly, but tapping the airport offers no entry to it. The tests only prove the table works by calling it from code, which is not how a player gets there. The airport's map menu should offer a contracts entry when the airport is on the player's own base and is idle or running a contract. The tests should go through that tap, and should cover the full path from buying the airport in the shop's support tab to starting a contract.

Today the contracts tests open the table by calling `game.GuiManager.Show<ScreenContracts>()` and passing the map's `AirportModel` to `Init` by hand. `AirportView` is a bare subclass of `MapItemView<AirportModel>` that leaves all behaviour to the generic base. A tap on the airport therefore brings up only the menu buttons the base offers, and probably none of them leads to contracts. The tests pass because they skip the tap entirely.

The cleanest entry point is the menu-button hook the base view already exposes. I'll override `AddMenuButtons` in `AirportView`, call the base so the standard buttons stay, and add a `Contracts` button. That means a new value at the end of the `CanvasButtonType` enum. The handler does what the tests did by hand: it shows `ScreenContracts` and calls `Init` with the view's own model. Putting this in the view is the better choice. A special case in the base class, or a separate map link, would spread airport knowledge into generic code.

The button should appear only when a contract can sensibly be looked at. That means the airport's state is idle or its `stateId` is "processing", and `_dataCenter.MapModel.IsPrimaryOwnedMap()` holds. An airport still under construction, or one seen on someone else's base, offers no contracts entry. The "processing" state is my inference for "running a contract", so I should check it against the airport's state definitions. The menu prefab also probably needs an object named `Button_Contracts` with a `MapItemMenuButton`, and the enum value has to map to it. That still needs a look.

On the test side, `ShowContracts` should tap the `AirportView` found among `MapView.GetMapItemViews()`, run two frames, find `Button_Contracts`, and invoke its `SpecialButton`. It then reads `_items` from the `ScreenContracts` the manager now holds. That keeps the other contract tests the same while making them go through the real path.

I also want one end-to-end test that replaces the shop test elsewhere. It opens the shop, goes to support tab 2, and checks there is a single market item, "airport". It buys it through the placement menu's `Button_Accept` rather than calling `BuyTool.OnAccepted` directly. Then it asserts bucks dropped by 300 and the server took "buyMapItem". Next it moves time forward past the one-minute build until the airport is idle, opens the table by tap, and starts the first contract. The test should pin down that the contract is in `CONTRACT_PROCESSING`, that product dropped by 10, and that the server took "startContract".